Several UI-driving test classes each carry their own copy of the same scaffolding: the temp app-data folder and database setup, reflection helpers for private fields and buttons, the timer that answers modal dialogs, opening a MainWindow on a saved tournament, and invoking menu commands. The copies have already drifted apart in small ways, so a fix made in one class does not reach the others. The database report tests should use the same shared way of driving the program as the other screen tests, with no loss of what they check.

Today DatabaseReportTests implements IDisposable and does everything itself. Its constructor creates a GUID-named folder under the temp path and points PathManager at it. It sets the string provider and initialises the licence manager. It registers a MemoryDatabase and initialises it, resets the tournament repository, updates the database defaults and initialises the auth data. It then reaches into AppInitializer through reflection to run LoadRuleFiles. Last, it sets UIPreferences.DefaultAuthAbbr to "USFA". Dispose disposes the tracked windows and deletes the folder. ImportExportTests, TournamentScreenTests and RoundScreenTests repeat nearly all of this word for word. Only the folder prefix and a few details change between them.

The drift is the real problem. The Field helper here walks up the base types with DeclaredOnly, while the copy in TournamentScreenTests only looks at the concrete type. The Answering loop in TournamentScreenTests returns the list of forms it saw, while this one returns nothing and asserts inside. The ImportExportTests copy adds the form's Text to its "unexpected" message. None of these differences is deliberate. They are what happens when the same helper is pasted four times.

So I am moving the scaffolding into a shared base class, ProgramDriver, and having DatabaseReportTests derive from it like the other three. I considered a static helper class or an xUnit fixture instead. But the setup is per test: a fresh temp folder, a reset repository, and windows to dispose. A base class whose constructor and Dispose run around each test keeps that lifetime with almost no change at the call sites. The base should probably use the Field that walks base types, because forms inherit controls and fields. It should offer a typed Control<T> so that calls like the gridChanges lookup lose their casts, along with Click, Uow, Answering and Command. Whether Box lives there too still needs a look. The one thing that stays local is setting DefaultAuthAbbr to "USFA". It remains in this class's constructor, which runs after the base constructor has done the general setup.

Two reflective pieces get proper names in the base. Creating MainWindow through Activator, tracking it for disposal and showing it under Answering becomes NewMainWindow(file). OpenTournament still saves the tournament with XmlTournamentFileManager and resets the repository, and then just returns that window. Reading the tournament by casting the m_pres field to MainWindowPresenter becomes Current(window, uow). That also lets this file drop its System.Reflection and ValneTix.Presenters usings.

Some edge cases need care. The base Dispose must still dispose every window that NewMainWindow opened, or the forms leak across tests in the LocalDatabase collection. If Answering keeps returning a list in the base, call sites here that ignore it still compile. Its timeout behaviour of closing an unexpected modal form once the idle stopwatch passes 10 seconds must stay as it is, so that a stray dialog fails a test instead of hanging it. The delete-dialog helper's grid lookup and the FencerChangeReport grid read should now go through Control<DataGridView>.

The other three test classes change in the same way, and each loses its own constructor scaffolding. The check that matters is that the existing facts keep passing with their assertions untouched. The fencer-change report should still list the first-name and gender changes. Opening a tournament should still yield a MainWindow that Command can drive. Any unexpected modal form should still surface as a failed sequence comparison in Answering.